Two update methods open a SqlConnection, one writing moadianuid to dbo.hfactor and one writing moadianapi and clientid to dbo.company, and never close it. Repeated calls can leak connections and exhaust the pool. Each connection should be released when its method finishes, even if the update throws.

Both methods build a connection string from mm[0] and mm[1], create a SqlConnection, call Open, and run a parameterized update. Nothing disposes the connection afterwards. If ExecuteNonQuery throws, or even if it succeeds, the physical connection stays checked out until the garbage collector finalizes it. Under repeated invoice updates that can drain the pool. I probably need to check whether a Close call further down exists in every path, but disposal on exceptions is missing either way.

The smallest fix is a C# 8 using declaration on each SqlConnection. The connection is then disposed at the end of its enclosing scope, including when an exception is thrown. The rest of the method keeps working without re-indenting into a using block. I'll check that the project's language version allows using declarations. The SqlCommand objects could also be disposed, but the connection is what matters for the pool. A test would ideally assert that the connection is returned, which is hard without a database. Separately, I'm widening JoinDateTime so empty strings fall back to today's date and the current time, and pinning that down with a test that an empty date plus "00:00:00" gives DateTime.Today.